Tweens that name "updateScale", "updateAlpha" or "angle" as a property do nothing today, because no tween plugin handles those names. Callers want these names to animate a display object's scale, alpha and rotation, the same way "_scale" already animates scale.

Right now DisplayObjectSizePlugin holds the names "_scale", "_ScaleX", "_ScaleY" and "_width". The plugin table builds one instance for each of those names and nothing else, so a tween asking for "updateScale" finds no handler. "updateScale" should act exactly like "_scale" and move ScaleX and ScaleY together. I do not want a new plugin or a new branch in the plugin's property handling for it. I add an UpdateScale constant and register it in the table against an instance built with Scale, so the existing code path handles it. The class summary should say that "updateScale" is an alias.

The same table also gets entries for alpha and rotation. The constants UpdateAlpha and Angle in DisplayObjectValuePlugin probably need adding too, and their exact strings need checking. The IAPBundlePopup label tween changes from the private _quantity field to Amount, so the label updates while it animates. A test should tween "updateScale" and check that ScaleX and ScaleY both reach the target, just as they do with "_scale".